The setup's error logging calls the second argument to EventLog.CreateEventSource a "category", but that argument is the name of the Windows event log the source registers under. The misleading name invites confusion with event categories, so it should read as a log name.

In the setup view, errors get written to the Windows event log under a fixed source, "ParkingServiceNT-Setup". If that source does not exist yet, the code registers it with EventLog.CreateEventSource(logSource, logCategory), where logCategory holds "Application". In that overload the second parameter is the target log name. An event category is a separate concept, and WriteEntry has overloads that take one. So the constant's name suggests it is a category when it really picks which log the source writes to, and a later reader could repurpose it wrongly.

The fix is just a rename to logName, and the value stays "Application". The SourceExists check, the WriteEntry call and the runtime behaviour all stay the same. I'd still search the file and the project for other uses of logCategory so that none are left pointing at the old name. Nothing here needs a new test. A clean build is enough to confirm the rename is complete.